Three save-and-menu bugs need fixing. If the player opens the reset-progress confirmation and dismisses it with Escape, the question stays pending, so a later "yes" on an unrelated dialog, such as unlocking a cube, can wipe progress. Restoring from a save file reads total kisses from the wrong slot and does not bring back the plates count. The level gallery also breaks when its background object already exists in the scene, because it only sets up the background when it creates one itself. Escape should cancel, and restore should recover every stat. The gallery should work with either background.

In AwesomeLevelGallery, the setup checks GameObject.Find("awesomeGalleryBG") and instantiates the prefab only when that returns null. Only that branch assigns galleryBackground. When a background with that name is already in the scene, for example after coming back to level select in a new session, the field stays null, and any later use of it will probably fail. The fix is to store the result of the Find in galleryBackground first and instantiate only when it is still null. I prefer that to always instantiating, because the existing check exists to avoid duplicate backgrounds. In the test I create an empty GameObject named awesomeGalleryBG before the second session enters level select, so this path runs. The unlock there must still succeed.

The restore path reads the kisses total from save index 9. Going by the slots the test fills, kisses belong at index 6 and plates at index 9. So kisses are currently read from the plates slot, and plates are never restored. I will correct the read and add plates. The restore test writes 7 into slot 6 and 4 into slot 9. It then asserts teeth, jumps, points, kisses and plates together, so a swap between the two slots would fail.

The reset-progress confirmation needs a look at how Escape closes it. My guess is that the "yes" action is stored when the dialog opens and is only cleared by yes or no. Escape leaves it in place, and the next yes from any dialog fires it. Escape should be treated as "no": the stored action is dropped and the screen returns to level select.

The new test starts with 200 teeth and "Rewind Until It Works" already unlocked. It opens Setup, clicks resetProgress, presses Escape, and checks that the screen is LevelSelectScreen. It then moves right, unlocks, and says yes. Afterwards teeth are 50, Plates is unlocked, and the earlier unlock is still there, so no reset ran. Engine.errors must stay empty in all of these tests.